After a 3D button is pulled out for a teaching/guide highlight and then put back, it returns to its old parent and position but keeps whatever rotation it had during the highlight. Restored buttons should also get their original orientation back, so the scene looks as it did before the tutorial step.

When a 3D target is taken over for the tutorial, the code stores a ButtonInfo in listButtons with its world position and original parent. On reset, each cached object gets its parent and position back, and then its active state is toggled to force an NGUI refresh. Rotation is never recorded. Anything that changes the object's orientation while it is reparented is therefore never undone, and the button comes back skewed. Exactly what changes the rotation probably needs a look elsewhere.

I could add a rotation field to ButtonInfo. Instead I will keep a separate dictionary keyed by the GameObject and write the world rotation into it where the info is cached. Assigning by key means capturing the same object twice keeps only the latest value. On restore, I apply the rotation only if TryGetValue finds an entry, then remove it so the dictionary does not hold stale objects. A test should capture a target, rotate it, restore it, and check that its rotation matches the original.